The configured sets switch listing can only be sorted by switch through its GUID, but the view behind it does not expose a switch GUID column. The sorts therefore point at a column the view lacks. The view should carry the switch's GUID so the lists can sort and work correctly.

The view's field list builder ends with the primary number column. That column comes from the spnos view's Directory_Number and is aliased as AdditionalFields.Primary_Number, so that AdditionalViewFieldItem can find it by name. The list settings for ConfiguredSetsSwitch now sort on SwitchGUID instead of SwitchName. ConfiguredSetsMultiples also sorts on SwitchGUID, then Directory_Number. For those sorts to resolve, this view needs a field whose alias matches AdditionalFields.SwitchGUID. I plan to pull it from SetMain's SwitchGUID column and alias it as AdditionalFields.SwitchGUID.ToString, typed as System.Guid. I'm following the same pattern as the primary number field rather than computing the value elsewhere.

I still need to check three things: that SetMain is actually joined in the view's select text, that AdditionalFields includes SwitchGUID, and that the MultipleAppearanceListings view exposes the same column. A test should confirm the generated view has a GUID-typed SwitchGUID column and that the list queries sort by it without errors.